The settings-loading code in several GridAnalysis dialogs compares stored values against bare magic numbers (-2147483647 and -1e32) to detect "no value stored". This is hard to read and easy to get wrong. These checks should use the named dummy values exposed by CSYS so the intent is obvious.

Right now this dialog reads DEVIATION with CSYS.rGetReal and DISPLAYGDB and DISPLAYMAP with CSYS.iGetInt. It keeps the designer defaults whenever the result equals -1e32 or -2147483647. The same literals appear in the DRCGX, PHASESYMGX, THINNINGGX and another dialog, and they are spelled inconsistently: -1e32, -1e+32, -1E+32. A reader has to know by heart that these are the "missing" sentinels. A typo in one place would quietly break the default handling. I'll compare against CSYS.rDUMMY and CSYS.iDUMMY instead, which probably hold exactly these values. That is better than adding a local constant in each file, because the meaning stays tied to the API that produces it. The comments still mention the numbers so the behavior stays explicit.

The behavior must not change. Exact floating-point equality against rDUMMY is still what decides the real case, and that matches the current exact comparison. I still need to check that CSYS.rDUMMY and CSYS.iDUMMY really equal -1e32 and -2147483647. Each dialog I touch gets the same substitution. A test should check that when no keys are stored, every control keeps its designer default, and that when values are stored they are applied.